The main window's menu and toolbar code is hard to read and maintain. Locals have names like x, op and s. A list of output commands is named after Internet Explorer commands, which it has nothing to do with. The View menu's "save layout" entry and its click handler are called menuCommand11. A blanket platform-compatibility warning suppression also sits at the top of the file. Please make the names say what the things are and drop the file-wide suppression. Nothing the user sees or does should change: same menus, same order, same layout saving.

This is a readability pass on the main form's menu building, not a behaviour fix. CreatePageOperationsForScanning and CreateDocumentOperationsForScanning each build an array of SelectionEventManager.Category named x and hand it to a new SelectionEventManager. The first returns its Operations and the second its ScanDocOperations. The output-command section copies operationMainOutput.DropDownItems into a list called ctxMenuIexplorerCommands. The comment above it says "create menu IexplorerCommands", which describes nothing that happens here. The recognition section sorts an array called op with ManualOpsComparer. The save-layout handler is menuCommand11_Click, and it works on a SaveFileDialog named s. Each of these names makes a reader work out the meaning from the surrounding lines.

I am renaming them to categories, outputCommands and outputCommand, ops, dialog, and m_menuViewSaveLayout with its handler m_menuViewSaveLayout_Click. That last name follows the existing m_menuView* pattern, like m_menuViewFitToHeight. I am not restructuring anything. The copy-first loop for output commands stays as it is, because the comment explains why it is needed: adding a ToolStripItem to another menu removes it from its owner, so moving items while enumerating DropDownItems would change the collection during the loop. The Insert at Count - 2 stays too, so the commands still land above the last two File items in sorted order. Turning that into a LINQ expression or a reverse loop would be a behaviour risk with no payoff.

The menu item rename reaches beyond this file. The designer file declares the field, adds it to m_menuView's DropDownItems, sets Name, calls resources.ApplyResources and wires Click and MouseLeave. All of those have to move to the new name together. ApplyResources looks up entries by the object name, so the form's resource files probably have keys prefixed with menuCommand11 (text, possibly shortcut or image). Every localized resx needs a look and a rename of those keys. Otherwise the item silently comes up blank, and the compiler will not catch it.

I am removing the file-level pragma that disables CA1416. That is only correct if the analyzer no longer fires here, or if platform support is declared for the project or assembly. Whether that is already the case still needs checking when I build. If new warnings appear, the right fix is a platform declaration, not putting the suppression back.

In the same pass I am tidying neighbouring files in the same way. In the thread-safe enable helper, id becomes callback. In the file import, openFileDialog1 becomes openFileDialog, and the hard-coded import profile GUID string is replaced with a named constant on ProcessingCore. That constant must hold exactly the same value, so GetProfileInfo still finds the profile. In the toolbar layout code, for_, loc_X and loc_Y get plain names. Redundant casts on toolStripsPerRow[rowNo] go away, which only compiles if that collection is already typed to hold List<ToolStripPlusLocation>.

Since nothing should behave differently, a test should pin down the visible results. The View menu still ends with the save-layout item and it shows its localized text. Clicking it still writes a layout file only when the dialog is confirmed. Output commands still appear in the File menu above the final two items, in ManualOpsComparer order. The scanning menus still offer the same four page categories and the manipulator-only document subset. File import still resolves the same profile.